The service that reads the medal, individual, team-name, team and medal-winner files carries redundant work. It builds a fresh directory object from a folder object it already holds before searching it. It also copies the sorted medal list an extra time before taking the rows to display. Related code has similar clutter: unused imports, needless casts when looping over grid rows, and throwaway variables. I want this tidied so the code is easier to read and maintain. Which file is picked, which rows are shown and the JSON that is produced must all stay exactly the same.

In each of the five loaders, the code finds the chosen folder as `subDirectory`. It then calls `new DirectoryInfo(subDirectory.FullName)`, searches that with `GetFiles(pattern, SearchOption.AllDirectories)` and keeps the file with the greatest name through `MaxBy(f => f.Name)`. Since `subDirectory` already exposes `FullName`, it is almost certainly a `DirectoryInfo` itself, so building a second one from its full path adds nothing. `GetFiles` enumerates the disk on every call either way, and `FullName` is already absolute, so calling `subDirectory.GetFiles` directly searches the same tree. The name-based `MaxBy` selection and the null check that returns the empty collection stay untouched. The comment about greatest-name ordering still holds as written.

In the standings method, `countryMedalsTruncated` is already a `List` produced by the rank, gold, silver and bronze sort. The extra `.ToList()` before `Take(numberToDisplay)` only makes a throwaway copy. Dropping it keeps the same ordering and the same count. The later Canada lookup with `FirstOrDefault` on that list is unaffected. The comment warning that the truncation order must match the final sort still applies.

I keep the alongside cleanup to the same standard of no behaviour change. In one file, `System.Numerics` looks unused, and in another `System.Xml.XPath` does. Both imports go, but I want the build to confirm nothing depended on them. `grid.Rows.Cast<DataGridViewRow>()` inside a `foreach` that already declares `DataGridViewRow row` is redundant, because the loop performs the same cast. Renaming `ji` and `it` to a single `templates` array, returning `envelopeObj.ToString()` directly, and using `existingRundown` in place of the `inputString` alias are purely cosmetic. The empty-string early return and the `JObject.Parse` behaviour remain as documented.

A test should pin down outcomes that could drift quietly. First, given a folder tree with several matching files under nested subfolders, each loader still picks the greatest-named file, and it still returns an empty collection when none match. Second, the standings list still yields exactly the first `numberToDisplay` rows in the documented sort order, and the Canada row is still found even when it falls outside that cut. For the JSON builders, comparing output strings before and after would catch any accidental change to the envelope or to how rows map to fields.